The calibration code hands the preview window eight corner points through fields on PreviewForm named srcp0 to srcp3 and Rsrcp0 to Rsrcp3. These names say nothing about what the points are: the tracked area in preview coordinates, and that same area padded outward by 30%. Anyone reading or changing the preview overlay has to trace the arithmetic to work this out. Please give these fields descriptive names that tell the two sets apart. The preview's look and the calibration results must stay exactly as they are; this is only about readability.

The calibration code sets eight points on PreviewForm and then reads the first four back. Each of srcp0 to srcp3 is the sensor corner from srcX and srcY divided by 8 and truncated to int, so it gives the tracked area at preview scale. The code measures distances between these points and stores them in Xchk02, Xchk13, Ychk01 and Ychk23, and it compares the points themselves to pick one of four branches. Each branch fills Rsrcp0 to Rsrcp3 with the same corners pushed outward by MultiIndex (0.3f) of those distances. It also fills Chkpts1 with the padded corners at full sensor scale, in the order 0, 1, 3, 2. The fields are reached through the type name, so they are probably static members of PreviewForm.

The logic is fine. The trouble is the names. "srcp" is a shortened "source point", and the meaning of the "R" prefix is unclear from the code itself. The branch comments describe an outward-growing padded rectangle, so I read the second set as a reference rectangle built around the tracked source area. I'll name the first set SourcePoint0 to SourcePoint3 and the second set ReferenceSourcePoint0 to ReferenceSourcePoint3. Both names keep "source" because both sets are in sensor-derived preview coordinates, not screen coordinates. Keeping the numeric suffix keeps the corner order that the rest of the code uses (srcX, srcY and the Warper's top-left, top-right, bottom-left, bottom-right order).

I could also collapse each group of four into a Point array. That would read well, but it would change every access from a field to an index. It would also raise questions about when the arrays get allocated, and whether PreviewForm's paint code assumes separate fields. A straight rename keeps the change mechanical and easy to review. I'll leave the local names (Xchk02, Chkpts1, MultiIndex) alone as well, so this change stays limited to the shared fields.

Behaviour must not move at all. The four branch conditions use <= in some places and > in others on SourcePoint0 against SourcePoint2 (Y) and SourcePoint3 (X). Those comparisons have to come out identical, operator for operator. The same goes for the signs of each padding term and the (int) truncations, which happen separately on the divided coordinate and on the scaled distance. I'll touch only the identifiers in these lines, not the expressions around them. That also avoids shifting any point by a pixel through a different rounding order.

The declarations in PreviewForm have to be renamed too. So does whatever there reads these points to draw the tracked and padded outlines, and any other place that still uses the old names. The compiler will catch any reference I miss, because the old names will no longer exist. I'll still search the whole project for "srcp" and "Rsrcp" to find comments, or designer code that strings might refer to. If any other file reads these fields, it needs the same treatment.

For checks, the build passing is the first and strongest signal. After that, a test should feed a fixed set of srcX and srcY corners through this calculation for each of the four orientation cases: top-left above or below bottom-left, and left of or right of the opposite corner. It should assert that the eight preview points and the four Chkpts1 points match the values the current code produces. A manual run of calibration with the preview open should show the same inner and padded rectangles as before.